In the bomb game mode, every fifth placement puts a bomb on a random filled tile. When that fifth placement clears the whole board, there is no tile to receive it, and the game hangs or fails. In that case the bomb should be skipped and the normal cycle should carry on.

On the fifth placement, `Board` resets `bombGenerateCount` to 0, asks `RandomOneFilledTile` for a tile, and calls `SetHaveBomb` on it without checking. `RandomOneFilledTile` picks random cells from `matrixFill` in a do-loop until it finds a suitable one. If the placement has just completed a line and emptied the board, no cell qualifies. The loop probably spins forever, or the caller dereferences nothing. The same applies when every filled tile already has a bomb.

I'll scan `matrixFill` once before the random loop, looking for a filled tile with `isHaveBomb` false. If there is none, I return null, and the caller places a bomb only when it gets a tile back. Because the counter is still reset, the next bomb follows five placements later. The test places four pieces, fills row 0 from column 4 through 10, and drags a single-cell shape to column 11 as the fifth placement. It then asserts that the board is empty and holds no bombs, and that five more placements produce exactly one bomb.